The building application viewer cannot yet change an application's site, clone the application, or schedule its inspections. Users need buttons for these on the viewer. After a site change, the viewer should show the new site without having to be reopened.

Right now the building viewer only overrides Family to return CDRProductFamily.Building. It exposes no handlers that reach the change-site, process-manager or inspection-schedule screens. Those applets exist or are being built as children that open on a building application key. The viewer already has InfoKey for the application it shows, so each button can call CallChildApplet with the applet's moniker and InfoKey.

Change Site is the one case where the viewer has to react when the child closes. For that I pass OnApplicationReload as the callback, so the new property appears once the modal closes. The change-site applet closes with CloseModalView(true) after saving. Clone goes to BldgProcessManagerApplet with the action "Clone". Its InitView takes (key, action), so the extra argument is required. No callback is needed there, because that applet opens the copy in its own viewer. Inspections just opens the schedule with no callback. I need a using for Welririx.Core to get Result. Tests should check that a site picked through the property search shows in the viewer after save. They should also confirm that the clone and schedule screens open from the viewer's buttons.